Snapshots taken of files inside a tracked folder never pick up that folder's colour; they always end up colourless. Each file should take the colour of the tracked folder it sits in. Separately, the project's two `Extensions` class declarations in `Horizon` clash and need to build together.

In both snapshot loops here, each enumerated `file` is reduced to `filename` with `Path.GetFileName`, and then `folderGuid` is computed with `Path.GetDirectoryName(filename)`. A bare file name has no directory part, so `folderGuid` comes back empty. The tracked-folder lookup that presumably follows can therefore never match, and `folderColor` stays `Color.Empty` for every file. The fix is to take the directory from the full `file` path in both loops. The recursive loop is the important case: the colour should come from each file's own directory, not from the folder where the walk started. Files in untracked directories should still fall back to `Color.Empty`.

Another file also declares `public static class Extensions` in `Horizon`, and it carries its own copies of the snapshot methods. I'm marking both declarations `partial` so they compile as one class. The duplicate snapshot methods come out of the other file, leaving this one as the only implementation. A test should check that a file in a coloured tracked folder, including one found through the recursive walk, gets that colour, and that a file in an untracked folder gets `Color.Empty`.